When a user adds two function objects with the same name but scoped to different regions (for example a fieldMinMax called minMaxT for both air and buildings), only one survives in the case's controlDict. Both should be written, because a multi-region run needs per-region monitoring.

Today every function object is written under its bare Name inside functions{}. The parsed path calls Entry.Modify with EntryKey("functions", function.Name). The verbatim path and the upsert path head each block with BlockText(), which uses Name. The CHT controlDict builder does the same. A functions{} dictionary holds only one entry per key, so the second region's object either overwrites the first or collides with it. I need a key that stays Name in the normal case, so existing cases and Entry.Modify re-writes keep working. The key should become Name_region only when another recorded object has the same name and a different region. Keeping the rule in one place on the extras, and letting BlockText take an optional key, means every writer agrees on it.

Renaming every region-scoped object would be simpler, but it would churn keys for single-region users and break idempotent rewrites. An object with no region keeps its name. The test builds a campus with two regions, adds minMaxT to each, calls WriteCase and counts the "type fieldMinMax;" occurrences in system/controlDict. The count should be exactly two.